The document list masks user names in its owner and deleted-by columns while service mode is active, but the forms disagree on how they mark those columns. Here it is "Protected" versus "None", another form uses "LogFalseErrMessageTrue" versus "Normal", and others use other flag combinations. The result is that masking behaves, or can behave, differently per form, and the intent is hard to read. Every user column should say plainly "restrict because service mode is on" or "show everything" in the same way. The admin entries in these columns should also take their icon in the form the column expects.

Right now this form sets `LogProhibition` on `colOwner` and `colDelUser` in two places. One is the service-mode handler, which runs after the documents list is decrypted again, and the other is the column setup. Both pick `XViewTypes.Protected` when `ServiceMode.Active` is true and `XViewTypes.None` otherwise. Sibling forms write the same rule with different members: `LogFalseErrMessageTrue`/`Normal`, `Unknown | UnknownLK`/`None`, and `SearchForward | SearchFilter`/`Na`. Nothing ties these choices together. Whatever the grid column does with those flags, each form probably gets slightly different hiding, and a reader cannot tell which combination really means "service mode".

The root problem is that the enum is used as a grab-bag of view flags. There is no single value that states the one thing all these call sites care about. I use one value for the service-mode case and one for the unrestricted case, `XViewTypes.ServiceMode` and `XViewTypes.AllowAll`, at every user column in every affected form. I could have chosen one of the existing combinations, such as `Protected`, and copied it everywhere. That would still tie the meaning to a name that says something else, and it would invite the same drift again. I leave the ternary on `ServiceMode.Active` as it is. The existing null checks on `colOwner` and `colDelUser` and the `InvalidateColumn` calls stay too, so a column that was never created is still skipped and a live column is repainted after a toggle.

The admin rows need a second, smaller fix. `colOwner` and `colDelUser` fill their internal list from `DgSwAdminRow`, and they currently pass `r.XIcon` directly to `DataListInternalAdd`. The column's default icon is already handed over as a string (`MekmGuids.GuidUserAnonymIcon.ToString()`). So the internal list probably wants a string there too, and `XIcon` is probably not typed as one. I pass `r.XIcon.ToString()` in both loops, and the same applies in the other forms that fill admin entries. I still need to check how a null or empty `XIcon` behaves, because calling `ToString()` on a reference would throw where passing it through did not.

Other things need a look as well. The enum itself has to offer these two values, and the grid column's handling of `LogProhibition` has to treat them as intended. Any other form or column that still uses the old members for this purpose should be switched too, or the inconsistency just moves elsewhere. In one sibling form the handler unsubscription drops `this.` before `ServiceMode`, which suggests `ServiceMode` is reached statically. That is worth confirming here as well.

A test should show the following. Building the document grid with service mode on gives both user columns the service-mode value, and with it off gives them the allow-all value. Toggling `ServiceMode.Active` afterwards updates both columns the same way. A missing `colOwner` or `colDelUser` does not fail. Admin entries show up in the internal lists with their icon text intact.